On the profit and loss statement page, clearing the date picker causes an error. The date picker reports a cleared value as null, and the page's change handler expects a date and fails on it. Clearing the date should do nothing and must not crash the page.

The generated render code for the profit and loss statement builds a RadzenDatePicker. It passes a Change callback typed as EventCallback<DateTime?>. That callback unwraps the value with date!.Value, casts it to TValue and forwards it to change.InvokeAsync. The null-forgiving operator only silences the compiler. When the user clears the picker and Radzen sends null, reading .Value throws an InvalidOperationException inside the event handler.

I'll keep the lambda but check for null first. On null it returns Task.CompletedTask, so the outer change callback is not invoked at all. Otherwise it forwards date.Value as before. I could forward a default TValue instead, but that would send a fake date such as DateTime.MinValue downstream into the report query, which is worse than ignoring the clear. The Value and ValueChanged bindings are passed separately, so this fix leaves them untouched. A test should check that a null Change does not throw and does not call change, and that a real date still gets through.